Test setup in MastersTests still inserts inpatient registrations with a raw multi-row SQL statement into ri_reg. The fixture should create them through the application's own registration model, as other tests are starting to do. That way the tests exercise the real insert path and do not break when the table's columns or defaults change.

The room-group test seeds two ri_reg rows with one hand-written INSERT. Both rows go in room r2, one with keluar false and one with keluar true. The SQL names only noreg, kdruang and keluar and relies on the table's defaults for everything else. It bypasses RegistrasiRi entirely. If the model's Insert sets other fields or the schema gains required columns, this fixture drifts from how the code really writes registrations. Neighbouring tests already seed through RegistrasiRi().Insert() and assert that it returns True, so I'll do the same.

I'll loop over False and True for Keluar and build a RegistrasiRi with a fresh NewKey("RI") and Kdruang = r2 each time. I'll assert each Insert succeeds so that a failed seed shows up at the source and not as a wrong count later. The rest of the test is unchanged, including the expected count of 2 from SelectByGroupRuang. I should check that RegistrasiRi exposes a settable Keluar property.